In the network browser views, the helpers that look up a column's spec for a grid column, merge type options for the link behaviour and display type dropdowns, and check whether a key event came from a text box are written and called as if they depend on the control's instance state. They appear not to. The code should make clear that these helpers are pure lookups, tied to no particular control, and the grid, dropdown and delete-key behaviour should stay exactly the same. This makes the helpers easier to reason about and reuse.

Right now every caller reaches these helpers through the instance. The column loop that sets each `DataGridColumn.IsReadOnly` calls `this.GetSpec(dataGridColumn)`, and marks the column read-only when the spec is null or `HasCellEditEnding()` is false. The two option builders each put together an `optionDict` from `network.LinkBehaviorTypes` or `network.DisplayTypes` and a set of `optionTypes` from `LinkConnectorsDict.Values`. They then return `this.MergeTypeOptions(optionDict, optionTypes)`. In the editor event handlers, `OnBeginningEdit` and `OnCellEditEnding` call `this.GetSpec(b.Column)`, and `OnPreviewDelete` calls `this.IsTextBoxSource(b)`.

All the inputs these helpers need come in as arguments: a column, a dictionary plus a sequence of ints, or a key event. From what I expect of them, none of them needs the control's fields, though I still need to check each body to confirm it. If that holds, I intend to make `GetSpec`, `MergeTypeOptions` and `IsTextBoxSource` static. C# does not allow a static member to be called through an instance reference, so every `this.` qualifier on these three calls has to go. That includes the call sites in the partial file that holds the event handlers, not only the ones next to the option builders.

I am leaving the other instance calls as they are. `this.GetCurrentEditor()`, `this.HasActiveSelection()`, `this.aiwm()`, `this.ItemsGrid`, `this.network` and the `this.Create...Spec` factories in `BuildColumnDescriptors` all probably touch real instance state. Stripping `this.` from them too would hide which members are now static. I am also not moving the helpers into a separate utility class. They are only used inside this control, and keeping them in place keeps the change small.

The logic at the call sites must not change. The read-only rule in the column loop, the long cancel condition in `OnBeginningEdit`, the null-conditional chain `GetSpec(b.Column)?.CellEditEnding?.Invoke(b)`, and the short-circuit order in `OnPreviewDelete` all stay exactly as they are. `IsTextBoxSource` is still checked first, ahead of the key and modifier tests. The null handling in the option builders stays too: when `network` or `network2` is null, the merge still gets null inputs. If any helper turns out to read a field after all, I keep that one as an instance method and leave its `this.` in place.

A test should show that behaviour is unchanged. A column with no spec, or whose spec has no cell-edit-ending handler, still ends up read-only. A committed cell edit still calls the spec's `CellEditEnding`. Pressing Delete inside a text box still does not trigger row deletion. The behaviour and display type options still come out the same when the network is absent and when it has links. A clean build is itself a check that no leftover `this.` qualifiers remain on the now-static helpers.